In the sortie selection window, the local variables that hold the per-line list of selected ships have names that say nothing about what they contain. One is the generic `array`, used in both the drag-hover handler and the initial formation setup. Another is `sel_index2`, used where a removed ship is dropped from its line. Readers have to trace `GetSelectedList` to find out that these are the ships of one sortie line and an index into that line. Rename them so the code reads plainly. Behaviour must stay exactly as it is.

`GetSelectedList(pool_ship)` returns a `List<SvShipAllData>` holding the ships already placed in the line that the given ship belongs to. Three places call it and store the result under unhelpful names. In the hover handler the result is called `array`. There the code calls `RemoveAt(tmp_pos)` when the ship is already in the line, or otherwise bumps `tmp_new_pos`. It then inserts at `tmp_new_pos` and passes the list to `UpdateSelectedIcon`. In the setup loop, a list also named `array` is compared against `max_count`: a full line sets `sortie_index` to -1, and otherwise the ship is added. In the removal path, `sel_index2` comes from `FindIndex` on the list for `sel_icon.m_sv_ship_all_data`. It is then used to index and remove from `select_ships`.

`array` is misleading because the value is a `List`, not an array. The name also hides that the list is scoped to a single sortie line. The "2" in `sel_index2` suggests a second selection index, but it is really the ship's position within its line. I'll use `line_ships` for the lists and `line_index` for the index. Both names state the line scope, which is the fact a reader most needs. A name like `selected` would clash conceptually with `m_selected_object_list`, which is a different collection of icons.

This is a pure rename of locals. Each name lives in its own method scope, so nothing outside those methods changes. I need to catch every use inside each scope: the `Insert`/`RemoveAt` pair, the `UpdateSelectedIcon` argument, the `Count` check, the `Add`, and both `select_ships` accesses plus the `>= 0` guard. A missed use would either fail to compile or bind to some other identifier. So I should check that no field or outer variable named `line_ships` or `line_index` already exists that one of these locals could shadow. The comments describing insert positions and the full-line rule stay accurate as they are.

No new test is really needed. Existing coverage should still pass, and a quick manual check is worthwhile. Dragging a ship across slots in the same line should reorder as before. A new drag should shift the insert index by one. Detaching a ship should drop it from both lists. When the formation loads, a full line should still leave extra ships with `sortie_index` -1.